Values picked from drop-down lists are lost once the combo box loses focus. After the user moves on, the log-on trace level, the OS access program (and with it the PuTTY protocol and port) and the chosen connection name end up empty or wrong. Each setting should keep exactly the item the user picked, whatever has focus when the dialog is confirmed or saved.

The importer reads `cbxLogonTracelevel.SelectedText`, and `getOsPuttyProtocol` and `getOsPuttyProtocolPort` switch on `cbxOsProgram.SelectedText`. In a WinForms ComboBox, `SelectedText` is the highlighted part of the edit box, not the selected item. Once focus moves elsewhere it is usually empty. So the switch falls through the "ssh with Putty"/telnet cases and the trace level is stored blank. The editor has the same bug for `cbxConnection` into `SapConnectionName`, even though the neighbouring `LogonTracelevel` line there already uses `.Text`. The fix is to read `.Text` in all of these places. `SelectedItem?.ToString()` would also work, but `.Text` matches the existing code and still handles editable combos. The existing `SelectedItem != null` guard stays.

Tests should reproduce the focus loss. The importer test should focus `cbxOsProgram`, select "telnet with Putty", move focus to `tbOsDescription`, then click the accept button. The editor test should select connection index 1, move focus back to the ini textbox, and check that `GetHost` on the saved XML returns "Development D12".